The stage test scene does not wire the mission counters the way the real game does. The start-of-stage mission guide is only a bare "MISSION" label, and the top mission slots are all plain slots. Because of this, in a monster-stand stage the cleared blocks have no counter to fly to and the stand never takes a hit. In a boss hunt the boss's counter never moves. Tests therefore cannot check these stages. The scene should show the real guide and counters, so that block-hunt, item-maker and boss-hunt stages behave in tests as they do in play.

Today the scene builder gives the ShowMission object only a label and its two tweens. Nothing on it plays the mission guide: what the mission asks, the turn or time limit, and a slot per target. Probably that guide is what registers the target counters with the MissionCountDirector, so no counter gets registered. The top MissionTopUI gets one ordinary MissionSlot per mission type from the loop. The CollectBlockMonsterHunt slot is therefore not integrated, and the director likely has no IntergrationCounter, so cleared blocks for the stand fly nowhere and BlockComponent_MonsterStand is never hit. LandMonsterHuntByBomb has a different problem: its hits send no block at all, so a plain counter stays at its starting value.

I could make the tests push the counts themselves, or special-case the game code, but that would test my shortcut and not the game's wiring. Instead I build the scene like the prefabs. I add a ShowStartMissionUI to ShowMission with its label, a game-time display and a "Goals" MissionTopUI that has its own UIPanel and grid, with slots from LobbyPrefabs.MissionSlots. After the loop, I mark the hunt slot info as integrated and give it a slot whose MissionCounter is INTERGRATION. I give the boss type a counter with _isAutoCount and _isSliderAnimation, so it follows the mission count by itself. The item maker is an edge case: its own counter inside the block should be the integrated one, and the guide has to register counters even when the top slot is integrated.

The tests should pin these points down. For the stand stage, the integrated counter is "0_000", it holds block 3002, it shows 5 and then 2 after three 2s are matched, and the stand's _hpCount drops to 2. The item maker's integrated counter sits inside the block at 7,7, its label reads 2 and its hit count reaches 3. The boss counter text should go from 3 to 2.